The PDF Extra pricing info only exposes the yearly, one-off and Ultimate Personal plans, along with the optional alternatives. We now sell premium plans with two-year and three-year terms, and callers that build pricing pages or purchase flows need those plans from the same object. Make the two-year and three-year premium plans available alongside the existing ones, resolved from the in-app role mapping like the others.

Right now the constructor of PdfExtraPricingInfo looks up the "yearly", "oneoff" and "ultimatePersonal" roles in the inApps dictionary. It maps each role to a plan key and resolves it through plansInfo.Plans. A missing role or plan throws KeyNotFoundException, and the comment says so. The alternative plans are handled differently: they are optional and gated by HasAlternativePlans. The two-year and three-year premium plans are simply not read, so nothing downstream can reach them.

I could treat the new plans as optional, the way the alternatives are. But they are core products, so I'll make them required like the first three. That means indexing inApps["premiumTwoYears"] and inApps["premiumThreeYears"] directly and exposing read-only Plan properties for each. I'll also update the comment to list the new required roles. The cost is that any configuration without these roles now throws, so the in-app mappings and plan data that feed this constructor probably need the new entries, and that still needs checking. Tests should confirm that both plans resolve to the right Plan objects, and that a missing role or missing plan key throws KeyNotFoundException.